The command bar code still uses opaque field names. `yn` holds the bar's command manager, `abq` holds the chevron item, and `zn` holds the floating form. Readers of the layout, style-resolution and mouse-tracking code have to work out what these fields mean every time they meet them. I want these three fields given descriptive names throughout the command bar classes, with comments updated to match. Behaviour should stay the same, so the code is easier to maintain.

Today `yn` is the command manager. `GetStyle` falls back to `yn.CommandsStyle` after the command's `I()` and the bar's `zy`, and `LayoutCommands` returns early when `yn` is null. The TextAlign, PopupView and View getters defer to it, and the control-box command texts are read from `yn.BuiltInTexts`. `abq` is the chevron: the size calculation adds 17 or 13 when it is present, and mouse move tests its `Bounds` and `MouseDown` ahead of the cells. `zn` is the floating form checked in mouse tracking. I'll rename them to `commandManager`, `chevronItem` and `floatingForm`. These names follow how the fields are used, not guesses.

This is a pure rename across partial-class files, so every reference and every comment that mentions the old names has to change in the same pass. Otherwise the build breaks, or the comments point at names that no longer exist. I keep the other opaque names, such as `zy`, `ye`, `t()` and `w()`, out of scope to keep the change reviewable. I also need to check that no other field or local is already called `commandManager`, because the class also has a `CommandManager` property and only the letter case separates the two names. Reflection or serialization might refer to the old field names by string; that probably doesn't happen, but it still needs a look. A test only has to confirm that nothing changes: layout sizes with and without the chevron, and style fallback from the command, then the bar, then the manager, then the Menu/Text default, should match the results from before the rename.